On Mono, our foreground-window helper returns nothing whenever no form is active. That is always the case with no window manager, for example on a headless test display. Code that depends on knowing the window the user works in then misbehaves. When no form is active, the helper should fall back to the application's form that holds the focus.

Today GetForegroundWindow calls the native user32 function on Windows. On Mono it returns Form.ActiveForm's handle, or IntPtr.Zero when there is no active form. Without a window manager, forms never become active, so ActiveForm stays null even after Activate. Anything that checks the foreground window then sees zero. This probably includes the anchor tip logic that the new AnchorTipTests drive on a hosted form. I keep ActiveForm as the first choice because it is the right answer whenever a window manager exists. Only when it is null do I look through Application.OpenForms for the first form whose ContainsFocus is true. If none has focus, the helper still yields IntPtr.Zero.

The Windows path stays untouched. OpenForms needs Cast<Form>(), so I need System.Linq. If several forms report focus, taking the first is good enough. A test should pin down that on Mono, with no active form, a focused hosted form's handle is returned.